On the login page, hiding or revealing the password, or showing its input again, turns the login button on even when the phone/identifier field (phEntry) is empty. Users can then press login with no identifier. The button should only be enabled when that field has text.

In this login page's code-behind, several branches set passwordIcon.IsVisible to false and then set loginBtn.IsEnabled to true unconditionally. Some of them run after Hide_Password_Layout is made visible. Each of those branches enables the login button without looking at phEntry, so an empty phone field still leaves a pressable button. A null Text after clearing is the likely case too, which is why I want string.IsNullOrEmpty rather than a plain comparison with an empty string.

The fix is to make each of these assignments depend on phEntry having text. I'd rather not add a separate validation step at tap time, because the button state is already being driven here. The email login view has the same three spots, so it needs the same treatment, and its field is also called phEntry there. A test should clear phEntry, go through the password branches, and check that loginBtn stays disabled, then enters text and checks that it becomes enabled. Other places that set loginBtn.IsEnabled, such as a text-changed handler, probably still need a look to make sure they agree.